The Trial Tower has no result screens. When a player clears or fails a floor, nothing appears to report the outcome, the time taken or what was gained. Both a clear screen and a fail screen need to open through the normal UI component system, just as other modes' result panels do.

Result screens are opened by passing a member of SceneManager's eCOMPONENT enum to SetUIComponent. The enum already lists panels such as BattleEnd and GoldDungeonResult and ends with the NChapter_1 to NChapter_5 entries. The trial dungeon flow needs to open a clear panel and a fail panel, and they must be addressed the same way. So the enum needs two new members, TrialDungeonClear and TrialDungeonFail. The manager can then cast the returned component to the matching UI class and call Init on it.

I'm appending them after NChapter_5 rather than slotting them in beside the other dungeon results. My guess is that components get mapped to prefabs by name or by ordinal, so inserting in the middle could shift existing values. That mapping, along with any prefab or resource registration for the two new panels, still needs checking. A test should confirm that SetUIComponent with each new member returns an instance of the expected UI type, and that the existing members keep their values.